The moving-object event in MironoCustomEvent names its parameter differently in the delegate and in the raising method, and both names say nothing about what is passed. Both should name the object that is moving, so subscribers and callers understand the event at a glance.

Right now the CustomEvent delegate declares its parameter as gm, and tellIamMoving takes gmm and passes it straight to onSomeBodyMoving. Behaviour is fine: the null check still guards against raising with no subscribers. The problem is readability. Two cryptic and inconsistent names describe the same GameObject, so someone writing a handler has to guess what it is. I'll call it movingObject in both places, which matches what onSomeBodyMoving and tellIamMoving mean. This is part of a wider naming cleanup. Elsewhere, names like levlnumberr and aa become levelnumber and level.

Renaming a delegate parameter doesn't affect subscribers, because handler signatures match by type, not by parameter name. Callers of tellIamMoving pass the argument by position, so they are unaffected too. One thing still needs a look: any call that uses a named argument such as gmm: would break. I'm deliberately leaving the event, delegate and method names as they are, because renaming them would ripple into every subscriber. There's no behaviour change to test. A compile check, plus a quick run confirming listeners still receive the moving GameObject, is enough.